Match-state messages are sent with bare numeric opcodes (7L, 9L, 12, 11, 10, 3) scattered across the managers. Nobody can tell what a number means, and a typo would silently send the wrong message. Every call site should name each message type instead.

In SessionManager the timer loop calls SendMatchState every running frame with 7L and a GameTime payload. When the timer ends at remainingTime == 0 it sends 9L with GameEnd(true). MapManager uses 12 for map selection. GamePlayersDataManager uses 11 for lobby ready, 10 for spawn position and 3 for death. Sender and receiver both have to agree on these numbers, but nothing ties them together. Only the MatchDataJson helper name hints at what each number means.

I'll pull the codes into a single OpCodes definition: GameTime, GameEnd, Map, LobbyReady, SpawnPosition, Died. Each sender references those by name. Each value must equal today's number exactly, or peers will misroute messages. SendMatchState currently takes both int and long literals, so the new type has to convert to whatever SendMatchState accepts; that signature still needs a look. The receiving switch in MultiplayerController should probably use the same names too. A test should assert that each named code equals its old numeric value.